Several local variables in the lights studio render passes have names that mislead the reader. A builder that collects texture bindings is called "names". The tallest-occluder height is called "reach". In the solve pass, the three values that Detail reports are held as "texel", "steps" and "steepest", although they feed scale and cascade arguments, and a fade-mask output that is never read still gets its own name. I want these locals to say what they hold and any unread output to be discarded. Rendering must not change at all; this is purely for readability before further work on these passes.

In the sight pass, a Textures builder is chained with the field, far and heights handles and then applied to the render graph builder, but the variable is called names, which suggests a list of identifiers. Later, inside the render function, the result of TallestOccluder() is stored as reach and divided by texel to fill the second component of the HeightInfo vector. "Reach" reads like a sight range, which is exactly the kind of value that sits next to it in that block. I'll rename these to textures and tallest so the intent is obvious where they are used.

In the solve loop, BuildField hands back a fade mask through an out parameter that this path probably never reads; I should confirm nothing later in the loop body uses fadeMask, and if so discard it with out _. The Detail call fills three outputs named texel, steps and steepest. Those names don't match how the values travel on: all three go into the shading call, and the first then goes into Resolve as its final argument. I'll call them scale, cascades and fixedCascades, which probably matches what Detail actually computes. I should glance at Detail's signature and at the receiving parameters of the shading helper and Resolve to make sure the new names line up with theirs. Otherwise I'd just be swapping one mismatch for another. The texel in the sight pass is a different local taken from d.grid.Texel, and it stays as it is.

I'm deliberately not touching the call order, argument positions or types. The only alternative the code suggests is reworking Detail to return a struct, but that widens the change beyond naming and touches other callers, so I'm leaving it for later. Renaming inside lambdas needs care: tallest is captured only in the render function, so shadowing isn't a concern. I'll still check that no other local in that scope already uses the names textures, tallest, scale or cascades.

Since behaviour must be identical, the meaningful check is that the project compiles and that the sight map and solve light output match pixel-for-pixel before and after. A capture comparison of a scene with several sights and at least one solve entry would pin that down.